The UI test classes each repeat the same setup: create an accepted user, log them in, and load the node list the way the app does on start. The three copies are already drifting apart. The setup should live in one place so every UI test signs in the same way, and a failed login should report why it failed.

Today DockTests has a private NewUser(seed). StrategyPanelTests and MarketPanelTests inline the same steps: Server.AcceptedUser with a seeded Random, a Login through IUserEngine using the "pw-" + email password, NodeFactory.Init with the configs from ISourceEngine.GetNodeConfigs, and finally Server.State.FindByEmail. All three derive from UiContext, so I'm putting one protected helper there. Each panel test keeps its own extra step, adding the Paper SourceConfig, after calling the helper. That part differs per class (always added in one, optional in the other), so it doesn't belong in the shared base.

While I'm at it, the login assertion should pass login.Error to Assert.True. That way a failure shows the server's message instead of a bare false. UiContext may not import the Lanrafen model and NodeFactory namespaces, so I'll qualify those names fully. Behaviour should stay the same. The existing tests pass the same seeds (1–6 in DockTests) and should keep passing, which is enough to cover the helper.